In the Archer class, the candidate enemy returned by the distance-based search is held in a one-letter variable `t` in three places: the repath check, the search itself, and the target selection. Next to `target` and `targetTrans`, this name makes the targeting logic hard to follow. The variable should get a descriptive name, and behaviour must stay exactly as it is.

Today `CheckPath` calls `SearchTargetByDist`, stores the result in `t`, and retargets if it is non-null and differs from `target`, then recomputes `position` from `targetTrans.position + attackOffset`. `SearchTargetByDist` walks `enemies`, keeps the enemy whose distance satisfies `dist <= min` starting from `data.attackRange`, and returns it as `t`. `SearchTarget` does the same lookup into a `t` and falls back to `base.SearchTarget()` when nothing is in range. The name `t` reads like "target" but means "nearest candidate", which is easy to confuse with the `target` field.

I'm renaming the local to `nearest` in all three methods. That says what the value is without colliding with `target`. I'm leaving the `min` name and the loop as they are, so the `<=` tie-breaking and the range cutoff stay identical. This is a pure local rename, so nothing outside these methods changes. Existing behaviour tests on target choice should pass untouched, including the case where two enemies sit at equal distance and the later one in the list wins.